When a grid is set up from its stored column settings, a stored width smaller than the column's minimum width, such as 0 or a very small value, stops the grid from configuring, probably with an error. Such columns should open at their minimum width instead, and every other column should keep its stored width.

CfgGrid has two loops that apply the stored settings to a grid. One starts at column 0 and the other at column 1. Each loop sets HeaderText, Width, Visible, format and alignment from the ColNome, ColTamanho, ColVisivel, ColFormato and ColAlinhamento arrays. Width is assigned ColTamanho(intCont) directly. A WinForms DataGridViewColumn rejects a Width below its MinimumWidth with an out-of-range exception. So any saved width under the minimum, for example a hidden column stored as 0, aborts the whole setup partway through the loop.

I will clamp at the point of assignment with Math.Max(ColTamanho(intCont), .Columns(intCont).MinimumWidth), and I will do it in both loops. This leaves the stored configuration as it is, and it is easier than cleaning every place that writes widths. Lowering MinimumWidth or catching the exception would hide the problem instead of fixing it. Visibility is still set from ColVisivel, so a hidden column just gets a valid width. A test should check that a width of 0 or any value under the minimum ends up at MinimumWidth without an exception, and that larger widths stay exactly as stored.